Calling Dispose more than once on the grid wrapper objects (the triangle iterator, its node, the vertex iterator, and ViewParameters) releases the same native memory again. IDisposable allows repeated Dispose calls, and a using block over an explicitly disposed object should be harmless, so a second call must release nothing.

Each wrapper's release routine hands its native pointer to NativeDelete, FreeHGlobal or funcfree and then leaves the field unchanged. A second Dispose therefore releases the same block again. The common case is an explicit Dispose inside a using block. The smallest fix that fits the code is to set the pointer field (_nativePtr, or _NativeIterVert for the vertex iterator) to IntPtr.Zero right after freeing. The pointer then serves as the disposed state, and I avoid adding a separate flag that could drift out of step with it. The NativeDelete calls already sit inside a conditional block, probably a non-null check. For the ViewParameters and vertex paths I still need to confirm that FreeHGlobal and funcfree treat a null pointer as a no-op. In the triangle node iterator I also want the exhausted node to clear its G field, so the node returned at the end probably reads as invalid rather than pointing at the grid. The tests should call Dispose explicitly inside the using blocks for IteratorGridTriangle and IteratorNodeGridTriangle. They should also dispose an IteratorGridVertices and a ViewParameters twice in a row, with neither call throwing.